Serialising a list of Entgelt records with ConvertEntgeltDataListToString produces text that the matching parser cannot read back correctly. The writer puts the fields in a different order than the parser expects and leaves KwPe out entirely. Read back, the fields land in the wrong properties and KwPe is lost. The output should use exactly the parser's field order and include KwPe, so that a write followed by a read reproduces the same data.

Today each non-null item is written as Entgeltart, Entgeltbetrag, Abrechnungvon, Abrechnungbis, Entgeltanzahl, TageohneBerechnungBehandlung. Every field but the last is followed by the inner separator and every record by the outer separator. KwPe is skipped, and the summary comment openly says so. The parser, which I'll check again, reads Entgeltart, Abrechnungvon, Abrechnungbis, Entgeltanzahl, KwPe, Entgeltbetrag, TageohneBerechnungBehandlung. So the amount sits in the wrong slot, and a record has one field fewer than the reader expects. I'm reordering the writer instead of the parser because the parser's order is probably already used by stored or exchanged strings, and changing it would break those.

The change reorders the appends, adds KwPe between Entgeltanzahl and the amount, and rewrites the summary to match. The trailing outer separator stays, as does the empty string for an empty list. I'm moving the culture comment so it sits above the first numeric append. Doubles still go through StringBuilder.Append with the current culture, so if the separator is a comma a decimal comma could still split a field. That is outside this change, but worth noting. It probably deserves a follow-up, along with a check of how KwPe formats when it is null or has its default value.

A test should round-trip a list with fully populated records, including KwPe and a fractional Entgeltbetrag, through the writer and the parser, and assert that every property matches. It should also pin the exact output string for one record, that null items are skipped, and that an empty list gives an empty string.